A FormView today gives the user nothing inside it to accept or dismiss the editor. It shows only the editor panel and the status strip, so the only way out is the window's own close box. That close does not clearly signal whether the user confirmed the edit, so ShowModal has no reliable way to tell acceptance apart from cancellation. The form needs visible confirm and cancel actions at the bottom. Confirming should make ShowModal report true, and cancelling should make it report false.

Right now FormViewControl builds three things: mainPanel, which holds the editor, a toolTip, and a statusStrip docked at the bottom. Nothing in it sets a DialogResult, so a modal host can only end through the window frame. The control is a UserControl, not a Form, so I cannot use AcceptButton or CancelButton here. What I can do is give each Button a DialogResult. When a button with a DialogResult is clicked inside a modal form, WinForms sets the form's DialogResult and closes it. I still need to confirm that ShowModal in the view maps DialogResult.OK to true and everything else to false. That mapping should probably already exist, since a window closed from the frame ends up as Cancel.

For the layout I am adding a FlowLayoutPanel docked at the bottom with FlowDirection.RightToLeft, so the buttons line up against the right edge. Docked controls are laid out in reverse of the order they were added. Because I add mainPanel, then buttonsPanel, then statusStrip, the status strip stays at the very bottom and the buttons sit just above it. I also need to check how mainPanel is docked, most likely Fill, so it gives up that strip of space cleanly. With a right-to-left flow, the first control added goes rightmost. I add cancelButton before okButton, so OK ends up to the left of Cancel, which is the usual dialog order. The cancel caption is Russian, "Отмена", to match the rest of the UI. OK stays "OK".

A test should open a FormView modally and check three things: clicking OK makes ShowModal return true, clicking Cancel makes it return false, and closing from the frame also returns false. It should also check that the buttons appear above the status strip and do not cover mainPanel.